The three fields that build the error reply sent back to the doorbell have names that say nothing: strAppLog, strStr2 and strStr3. The first one even suggests logging. Readers have to decode the doc comment to learn their roles. They should be renamed to describe their part in the reply, with the reply text itself kept exactly as it is.

The class keeps three private strings with the values "", "-" and "-ERROR". The doc comment says the error reply is built as strAppLog + command header + strStr2 + doorbell ID + strStr3. The names hide this layout, and strAppLog points to logging, which it has nothing to do with. I am renaming them by their position in the reply: a prefix, the separator between the header and the ID, and a suffix. The comment will use the new names. The values stay the same, so the reply the doorbell gets does not change. I am not turning them into constants, because that would change the fields' kind and goes beyond a rename.

Every place in this file that reads these fields has to be updated. I also need to check that nothing else refers to them by name, which should be true since they are private. The same cleanup is going on elsewhere, for example rootBool becomes handled. A test should check that an error reply still comes out as header, "-", ID, "-ERROR", byte for byte.